When a solid's face pair passes both boundary checks but fails the wall check, the structural solve stops for that solid. No other face pair and no edge-based pass is tried. Solids that a later pair or the edge pass could resolve are left unsolved, and they should be solved.

Right now the face-pair loop in this namespace runs boundary checks and then a wall check. If the wall check succeeds, the code returns. If it fails, the code returns anyway, and the comment says so: the edge-based second pass over br.Edges never runs for that solid. So one failed wall check gives up on all remaining face pairs and on the fallback over manifold edges with nearly rectangular adjacent faces. The fix is to stop returning there and let the loop go on. There is a catch: the wall search moves face0. If I only delete the return, the next pair would start from a stale face. So I set face0 back to br.Faces[i] before moving on.

I could break out straight to the edge pass instead, but that would still skip later face pairs that might succeed. The comment on the second pass also needs updating, since it is now reached only when no pair passes both the boundary and the wall checks. A test should use a solid whose first boundary-passing pair fails the wall check. It should confirm that a later pair or the edge pass produces a result, and that face0 does not leak from one iteration into the next.